In the dental chart's diagnosis/procedure selection popup, a user can pick an abbreviation from the popup's list of abbreviation choices. If they then press Save without choosing a row in the grid, that pick is ignored and the diagnosis or procedure is set to empty. Save should keep the chosen abbreviation so the user's selection is not lost.

Today SaveSelection resolves the abbreviation from its parameter only. A string is taken as is, and a DiagnosisProcedureModel gives its Abbreviation. Anything else, including null when no grid row is chosen, falls through to string.Empty. That empty value is then written to Diagnosis when _selectingDiagnosis is set, and probably to the procedure otherwise. The popup's abbreviation list has nothing bound on the view model to hold its current choice, so Save cannot see it.

I am adding a SelectedAbbreviation property that the list can bind to. I am putting it in the null-coalescing chain after the parameter-based sources and before string.Empty. That keeps the existing priority: an explicit string or grid item still wins, and the list choice is used only when the grid gives nothing. string.Empty remains the last fallback. The binding is probably two-way from the view, so the XAML still needs a look. The property raises no change notification, which is fine as long as nothing reads it back into the UI.

Tests should cover three cases. Save with null and a SelectedAbbreviation sets Diagnosis or the procedure to it. A grid item still takes precedence. Both empty still gives an empty string.